Several navigation paths in the quiz app end up in the wrong place. Play Again on the score board always starts an Addition game, whatever mode was just played. Pressing back on the score board swaps the whole app onto the practice list, so the welcome page and its menu drawer are gone. A menu row cannot be reopened by tapping it a second time. Players should get the mode they were playing, keep the usual welcome/practice structure, and be able to use the menu freely. Tests should cover these flows.

At present the score board's PlayAgain_Clicked sets Application.Current.MainPage to a new NavigationPage over a new Addition page, passing only the difficulty and question count. The gameMode string it already stores is never used there, so a Division quiz replays as Addition. Its back handler sets MainPage to a NavigationPage over HomePage, which drops the root page and its drawer. Menu item selection calls RootPage.NavigateFromMenu but never clears ListViewMenu.SelectedItem. Tapping the row that is already selected therefore does not raise ItemSelected again.

I don't want the score board to build its own switch over every quiz type, because the main page already has one. I'll pull the creation of the quiz into a public PlayGame(mode, difficulty, numberOfQuestions) on the main page, and the existing handler will call it. Play Again will then reset MainPage to a new MainPage and call PlayGame with the mode parsed back from gameMode through Enum.Parse. That parse probably relies on the stored string matching a GameModes name exactly, which still needs a look. Back on the score board will likewise reset to a new MainPage and push the practice list modally. In the menu, I'll set SelectedItem to null after navigating.

The tests need an AnswerAll helper that works through a full quiz. A Division/Medium game should replay as Division, and its score board should read "Score out of 15" with "Division/Medium", with no errors logged. Back after an Easy Addition game (8 questions) should land on Practice. From there, exiting a new game and pressing "‹ Back" should reach Welcome. A menu row should open its page again when tapped a second time. I'll also check that Play Now and Reward Game open "Play Game" and that Cancel returns to the page it came from.